Code that uses chartLayersViewer is full of redundant casts. CurrentLayer and CursorLayer get cast to ChartLayer, SelectMark results to Mark, Clone results to Mark, and CreateCompatibleLayer results to ChartLayer. This clutter hides intent. The casts should go away so the code reads plainly, with no change in behaviour.

In the mark editing code, markEditLayer_MouseMove and the mouse-up handler wrap chartLayersViewer.CurrentLayer in a ChartLayer cast just to set Tag. Mouse-down casts markLayer.SelectMark(pos) to Mark before storing it in editMark. The same pattern runs through the measure, line, search and mark drawing code. My understanding is that the viewer and layer members now return strongly typed values: ChartLayer for CurrentLayer, CursorLayer and CreateCompatibleLayer, and Mark for SelectMark and Clone. That would make every cast a no-op. I should confirm those signatures before relying on this.

I'm dropping the casts wherever they appear rather than adding typed helper wrappers, because wrappers would only add indirection. Behaviour must stay the same. SelectMark can still return null, and the editMark null check stays. Tag is still set to pos and later cleared to null. The cast that unboxes Tag to PointXY is needed and stays. A test only needs to confirm that the code compiles and that mark editing, measuring and drawing behave exactly as before.